When one Scan object checks a Unicode PST and then an ANSI PST, CheckFileFormat still hands back the 64-bit reader from the first scan instead of the 32-bit reader for the file just scanned. It should always give the reader for the most recent scan. Otherwise callers work with the wrong file's reader.

CheckFileFormat first tries to cast pstReaderGenericObj to PSTReader64Bit and stores the result in PSTunicodeObject. If that cast throws, it falls back to the PSTReader32Bit cast into PSTAsciiObject. Its own comment says the fields keep values from earlier calls. So after a Unicode scan followed by an ANSI scan, PSTunicodeObject still holds the old 64-bit reader. Whatever picks the return value probably prefers that field, so the stale reader wins. The simplest fix is to set PSTunicodeObject to null inside the catch before the 32-bit attempt, and to update the comment to match. I could instead reset both fields at the start of every call, but clearing in the failing branch is enough for the reported order. The reverse order, ANSI then Unicode, still needs a check of how the return value is chosen. While in scanPST I also want to dispose formatSelector once the format has been decided.

The test should use one Scan. It scans sample-unicode-none.pst and asserts that CheckFileFormat returns a PSTReader64Bit. It then scans sample-ansi-none.pst on the same Scan and asserts a PSTReader32Bit. Both scanPST calls should return true.